While an ad is still loading, two branches each stop and restart the ad-wait coroutine with their own copy of the same code. The wait should restart the same way everywhere, so that later changes to how it starts or stops only need making once.

Right now, when the ad function script's isLoading flag gets set to 1, the code calls RequestServer with "getValue". It then stops any running adWaitEvent, stores tanCuanScript.AdWaitEvent() in the field and starts it. The branch where isLoading is already 1 logs "稍等，广告还没有加载完成" and repeats the same stop-and-start. The two copies can drift apart, and a future fix to the wait logic could easily miss one. I want both branches to call SetAdWaitEvent instead.

Since no other file changes, that helper probably already exists in this file. Before relying on it I still need to check it: it must null-check, stop the old coroutine, and assign the field to the new enumerator before starting it. Otherwise repeated taps while loading could stack coroutines or leave the field pointing at a stale one. The final else branch and the server request stay as they are. A test should tap repeatedly while isLoading is 1 and confirm that only one wait coroutine is ever running.